The hub-challenge test list does not yet cover the four consonant grid challenges (initial, final, medial and positions) or LIN_VIS_Final_Syllable_1. The grids show a padlock prefab over cards that are not yet open. That prefab has no entry in the scene table of expected components, so the grids would fail once they are tested. All five challenges should pass the hub tests so that regressions in them are caught.

The Scenes table maps prefab paths to the component set expected on them. The sets hubs' cardlocked prefabs, for sum and subtraction, are already listed with an empty string, which means the padlock over an unopened card is expected to carry no special components. The consonant grids use their own cardlocked prefabs under lin_vis_grid_initial_consonantal_1, lin_vis_grid_final_consonantal_1, lin_vis_grid_medial_consonantal_1 and lin_vis_grid_positions_consonantal. Adding these challenges to the HubChallengeTests list will probably make the tests walk those prefabs, and with no matching entry the walk would fail or report unexpected content. I'm giving each grid prefab the same empty expectation as the sets hubs. I'm also widening the comment so it says the padlock serves both the sets hubs and the consonant grids. A shared pattern or wildcard key could cover all of these, but the table uses exact paths everywhere else, and four explicit lines are easier to audit.

In the test class, I'm appending the four grid challenges and LIN_VIS_Final_Syllable_1 to the challenge name list. Final_Syllable may need table entries of its own. I still need to check whether its prefabs are already covered. If it turns out they aren't, the run should show exactly which path is missing. The test should then confirm that each grid's cardlocked prefab matches the empty component set, like the sets hubs do.